When the workflow activity loads a web service description from the service address with "?wsdl" appended, the XML reader it opens is never disposed. The underlying connection or stream stays open until finalization. This can exhaust connections or leak handles under repeated loads. The reader should be released as soon as the description has been read.

Right now the XmlTextReader is created inline with DtdProcessing set to Prohibit and passed straight into BuildServiceDescriptionImporter. Nothing keeps a reference to it, so nothing ever closes it. The reader owns the stream it opened for the "?wsdl" address, so that resource lingers until the garbage collector gets to it. Compilation and caching probably run again for each URI not yet cached, so the leaks can add up.

I'll hold the reader in a using block, build the importer inside it, and keep CompileAssembly outside. That works only if BuildServiceDescriptionImporter reads the whole description eagerly and keeps no lazy reference to the reader. I still need to check that. The DTD prohibition, and the failure it causes for a description containing a DTD, stay the same. If building the importer throws, the using block still disposes the reader. A test could check that the reader is closed once the importer exists, and that compilation still succeeds afterwards.